Some names in the gateway packet handling are misleading. The stats CSV writer's parameter is called packetList, but it holds a single StatInfo. The datagram parser uses constant-style names for bytes it reads from each packet, and a throwaway placeholder object. These should get clear names so the code is easier to read, with no change in behaviour.

AddStatPacketToFile takes one StatInfo, passes it to CsvSerializer.SerializeToString, and strips the trailing "\r\n". The comment next to that call already says the header-stripping logic depends on the input being a single StatInfo. The parameter name packetList suggests a collection and works against that comment, so I'm renaming it to statPacket. The name is local to the method, so no callers change. I'm leaving the CSV logic as it is.

In the parser, VERSION_INDEX and PUSH_DATA_IDENTIFIER_INDEX hold the values of data[0] and data[3], not indexes, so I'm renaming them to version and pushDataIdentifier. The _text instance is created and then overwritten right away by JsonConvert.DeserializeObject, so I'm dropping it and declaring packet at the point of deserialization. This is a pure rename, so existing behaviour tests should pass unchanged. A useful test still serializes one StatInfo and checks that it gives the header plus exactly one row.